The example host reads a Workflow connection string but never uses it. No database context is registered, so the controllers it serves have nothing to persist through. The host should serve the workflow API against the configured MariaDB database, with the schema present on first start.

Right now Program.cs resolves connectionString from ConnectionStrings:Workflow, falling back to a localhost default. After that it only adds controllers, so the value is dead. The library now has WorkflowDbContext<TKey>, which implements IWorkflowDbContext<TKey>. Consumers will probably depend on the interface, so I register the concrete context with AddDbContext, using UseMySql and a MariaDbServerVersion of 10.11. I then map IWorkflowDbContext<int> to that same scoped instance. Registering the interface separately would give two contexts per request, and their change tracking would diverge.

To create the schema I call EnsureCreated once at startup, inside a service scope, since a scoped context can't be resolved from the root provider. Migrations would be heavier than an example host needs. EnsureCreated does nothing if the tables already exist, but it won't evolve a schema that has changed. The tests' TestDb helper builds contexts on the same database with the same MariaDB version. A context round-trip test would cover the mapping; startup itself only needs to succeed against a running server.